When several packages are uninstalled, the dialog reports success after the first one finishes, while later packages are still being removed. Cancelling the uninstall also shows the generic error message. Success should only be reported once every package has been processed, and a user-initiated cancel should not surface as an error.

Right now the StatusMessage and Status = UninstallStatus.Success assignments sit inside the per-package loop. So after the first package's AsTask completes, the view model already says Success while the remaining packages are still uninstalling. If a later package fails, the state flips from Success to the error path, and anything bound to Status sees a false success in between. I'll move both assignments after the loop so they run exactly once, and only if no package throws. If the package list is empty, this would also report success, which seems acceptable but worth noting.

Cancellation currently raises OperationCanceledException from AsTask(cancellationToken). The general Exception catch then handles it, showing the generic error and closing. Cancel already closes the dialog, so I'll add a dedicated OperationCanceledException catch ahead of it that only logs "Uninstall canceled". The comment needs updating to match. Tests should check that Status stays non-Success until the last package completes, and that cancelling produces no error message.